The friends' scores feature does nothing today. Connecting for friends never fetches anything, GetFriends always returns null, and clearing friends has no effect. Saving never uploads the player's own best battle scores, so friends can never see them. The simulation entry point is also empty, so the feature can't be exercised without the live service.

Wanted: fetching friends returns each friend's score per battle and lets listeners know the scores have arrived. Saving publishes the player's best scores. Clearing forgets the friends' scores. Simulation mode supplies believable friend scores for the battles the player has reached.

Right now every public method of SimpleDBManager is an empty stub. Connect and ConnectSimulation ignore their Intent, ClearFriends and Save do nothing, and GetFriends returns null unconditionally. Anything that shows friends' scores next to the player's therefore has nothing to show, and nothing the player earns ever reaches the backend.

I'll keep the fetched scores in a field, a map from friend id to a map of battle number to score. The field stays null until data arrives and goes back to null in ClearFriends. That makes null mean "not loaded" and keeps it apart from an empty map, which means "loaded, but no friends". GetFriends just returns the field. For Intent.GET_FRIENDS, Connect passes the Facebook friend ids to SimpleDB.GetScores with a single callback. That callback stores the result and raises the got-friends event, so listeners react to arrival instead of polling. I probably need to check that EventManager has that raise method, or add it.

ConnectSimulation should go through the same callback, so the rest of the game can't tell the two paths apart. For each friend id it fills in every battle from 1 up to PlayerData.m_currentBattle. Each friend gets a score taken from a small fixed table of 1500, 900 and 400, indexed by the friend's position modulo the table length, so any number of friends works. With no friends this still yields an empty map, and with m_currentBattle at 0 each friend gets an empty inner map.

Save builds the player's own map from PlayerData.m_battlesHistory. Battle numbers are 1-based (index plus one), matching the simulation, and only entries whose bestScore is above zero are included, so unplayed battles aren't uploaded. It then hands the map to SimpleDB.PutScores under PlayerData.m_facebookID.

Tests should check several things:
- GetFriends is null before any connect and after ClearFriends.
- A simulated fetch with four ids gives the fourth friend 1500 again.
- The got-friends event fires once per fetch.
- Save skips zero scores and uses 1-based battle keys.